In the PDF watermarking routine, the list holding the 1-based page indices is named `l`. It is hard to read and easy to mistake for the digit 1 next to the index arithmetic. Rename it to say what it holds, with no change in behaviour.

The method builds a list of page numbers from 1 through `doc.Pages.Count`. It then walks that list by a zero-based `i` and uses each entry as `pageInx` into `doc.Pages`, stamping `textStamp` on pages while `i < waterPageNum`. The list is called `l`. In a loop that mixes a zero-based counter with one-based page indices, a bare `l` next to `1` and `i` makes the off-by-one logic harder to check at a glance.

I'll rename it `pageNumbers` at its declaration, in the fill loop, in the loop bound and in the `pageNumbers[i]` lookup. I'm not touching the `i < waterPageNum` check, the indexing or the try block, so the stamping behaviour stays the same. I could drop the list and compute `i + 1` directly, but that changes the structure more than a readability fix should. The variable is local, so no other code is affected. Existing output should stay identical, and no new test is needed.